This form's code is hard to read and maintain because almost every handler is padded with throwaway locals. Colours, points, booleans and arrays are put into temporaries that are used once, some are set to null and then overwritten, and checkboxes are compared against a local that always holds true. This clutter makes it harder to check the calibration, drag and drawing logic. The handlers should read directly, with no change at all to what the form does: the same colours, mode strings, label text, calibration values and drawing. Existing comments must still describe the code accurately.

Across the form, nearly every handler uses the same pattern: declare a local, set it to null or a default, assign it once, then copy it into a field or pass it on. SetStartValues fills BANDS_Y and BANDS_MW through two intermediate arrays. b1__, b2__ and b3__ each assign three Color temporaries before setting ForeColor. Several CheckedChanged handlers and DragEnter compare against a bool local that is always true. Labeler keeps a local with the same name as the method just to return it. None of this affects the result. It only obscures the logic, and the comments next to it, such as the 10000-slot calibration note and the note that the state string must match b2__, are the parts that matter.

My plan is to inline each single-use temporary where it is used and otherwise leave the statements alone. I will not restructure anything. The three mode setters look similar enough to merge into one helper, but their order of assignments and their state concatenations are the contract the drag handlers rely on, so I will keep them as separate methods. In the same way, numericUpDown1_ValueChanged and numericUpDown2_ValueChanged stay separate and just compute 100 minus the two values directly. The int literal is promoted to decimal just as num_k was, and the subtraction order is the same, so label7 shows the same text.

Some inlinings need a closer look. In Band_Y, Math.Log(Y_, 10) takes the int through an implicit conversion to double, so it behaves the same as the explicit Convert.ToDouble, and a Y of 0 still gives negative infinity as the comment says. For numericUpDown4.Value I keep Convert.ToDouble, because a decimal does not convert to double implicitly. In rIMG, RotateAt accepts the Point directly through the implicit Point-to-PointF conversion, so the rotation centre stays the same. In the file-loading routine I assign the Bitmap to GPic and then set GPicb = GPic, so both fields still refer to the same object, which the comment depends on. The disposable buffer is now disposed directly, since Allocate never returns null and the null check through an IDisposable local was pointless.

There is one small nuance in the ruler branch of tabPage1_MouseMove. It used to build a point from one read of Cursor.Position.X and a separate read for Y. Passing Cursor.Position once to PointToClient gives the same coordinates, and if anything it is more consistent, because both axes come from a single sample. MouseDown gets the same simplification. The p1 declaration in MouseMove has to stay because it is still assigned there, and the locals rIMG still uses also stay.

I am leaving the existing edge cases exactly as they are. BANDS_ still indexes the 10000-slot arrays without a bounds check, DragDrop still takes s[0] from the as-cast, and the buffer is still disposed after a single render. Changing any of those would be a behaviour change, and that is not what this cleanup is about.

A test should confirm that nothing is observable has changed. After clicks at known Y values, BANDS_Y and BANDS_MW should hold the same log10 values, including for a weight of 1000 and for Y = 100. label42's colour should switch from red to green on the second point, and label7 should show 100 minus the two spinner values. Each mode button should set the same colours, cursor and state string, and the initial state should still equal b2__'s. After a file loads, GPic and GPicb should be the same reference, with Wlast and Hlast matching the image size.